With snap mode on, moving an object sometimes sends it to an old snap location instead of where the cursor is, because a leftover snap point is used even when nothing is snapped. Objects should follow the cursor unless it has actually snapped.

In the moveObject branch I pick the target with `SnapMode ? _snapPointWorld : ToWorldCoordinates(pt)`. That trusts `_snapPointWorld` whenever snap mode is on, whether or not `_snapped` says the cursor is snapped. So after any earlier snap, a free move jumps the object, or offsets a Pipeline, to a stale point. I'll move the choice into a small helper in this file, `CurrentSnapPointWorld(pt)`. It uses the stored world point only when snap mode is on and the cursor is currently snapped, and otherwise converts `pt`. Keeping this in one helper lets other handlers in this file reuse the same rule rather than repeat the ternary, and they still need a check.

Making the world point authoritative exposes a gap. The Alt fence-close snap sets `_snapPointScreen`, `_snapped` and the cursor position, but not `_snapPointWorld`. I'll assign `Fence[0].P` there too, so the world and screen snap points stay consistent. A test should cover two cases. Moving with snap mode on but no active snap should land at the cursor's world position. A snapped move should land exactly on the snap point.